When the SQLSuite installer exits cleanly but SQLSuite is still not installed afterwards, the update log does not flag it as a failure. The "Failed to install SQLSuite" entry is written as an ordinary success line, so anyone reading the log can miss that the install did not work. This failure should be marked like every other failure, and the tests should cover it.

In the update flow, after downloadSQLSuiteFiles and evmeriaSQLSuiteInstall, the code checks isSQLSuiteInstalled(). If that check fails, it calls Logging("SQLSuiteInstall", "Failed to install SQLSuite", true, true). The third argument is probably the success flag, so the failure comes out as a normal entry instead of a "***FAILED***" one. Passing false there should fix it. While I am in Logging, I also see that a brand-new log file gets its first message written inline beside the "Log started" header. That path likely skips whatever formatting the append branch applies. I'd rather always write the header and then run the same append path, so the first message is formatted the same as the rest.

For the test, I extend the missing-SQL-Server case. I compile a do-nothing SQLSuiteSetup.exe with mcs, so the setup returns exit code 0 and installs nothing. Then I assert that the log contains "SQLSuiteInstall: ***FAILED*** Failed to install SQLSuite", alongside the existing MSSQL$APOLLOMED error, the False result posted to the web endpoint, and no SQL run. The finally block has to restore the SQLSuite stub too. Copying the SQL setup stub back over it probably works because both fixtures are the same stub program, but that is worth confirming.